The item-reading helpers are tangled across the DFS reader classes. The dfs0 reader builds its item names, quantities and "name (item, unit)" list texts with its own loop. The dfs2 reader has a separate routine that does the same job and borrows the text formatting from the dfs0 class, and the dfs3 reader calls into the dfs2 class. I want a single shared place that turns a list of item infos into these arrays, used by all three readers, with the list text unchanged.

Right now the dfs0 header reader loops over Dfs0File.ItemInfo and fills NameI, QuantityI, DataValueTypeI and ListI itself. It builds the list text through DFS0_2016r.ItemListText. DFS2_2016r has an internal static GetItems that fills the names, quantities and list arrays from an IList<IDfsDynamicItemInfo>, calling back into ItemListText for the text. The dfs2 and dfs3 readers both go through DFS2_2016r.GetItems for their dynamic and static items. So the logic sits in two places, and DFS2 reaches back into DFS0 for the text while DFS3 depends on DFS2.

I'll move GetItems into DFS0_2016r with the same signature, build the text inline there, and delete ItemListText. The dfs0 header reader then calls GetItems on its item list. Only DataValueTypeI is left to fill in a short loop, since GetItems does not return value types and the dfs2/dfs3 callers don't need them. I could have kept GetItems in DFS2 and had DFS0 call it, but DFS0 is the most basic type, so it seems the natural home for a helper the others depend on. Adding value types to GetItems's outputs would make every caller deal with an array it ignores.

Other changes: the four GetItems calls in the dfs2 and dfs3 readers must point at DFS0_2016r, and the DFS2 copy gets removed. Any other caller of ItemListText or DFS2_2016r.GetItems needs a search before deleting them. Edge case: a file with zero static items gives empty arrays and n = 0, same as before. A test should check that names, quantities, list texts and value types are unchanged for a sample dfs0, and for the dynamic and static items of a dfs2/dfs3 file.